When a timed trial item other than a wing runs out, for example a trial pet or guard, it silently leaves the bag. The player gets no reminder, and an equipped pet is not taken off. Wings already leave a reminder tip. Other expired trial items should also get their time reminder, so the player sees the pet's or guard's bottom tip.

Each second, CheckExpired collects the bag items whose expire time (in server seconds) has passed. A trial wing, the one named by the client config's notifywing, gets a wing entry handed to notifyCloaktimeReminder, and bottom tip 5 is shown. Every expired item then goes through _selectDeleteItem. Anything that is not that wing gets no reminder. I will add an else branch that wraps the item in a TmPrompt and passes it to UIExperienceTip.notifytimeReminder. That method already exists for this purpose, so I don't need to build per-kind tip logic here. The call has to come before _selectDeleteItem so the item is still there when the reminder runs.

notifytimeReminder depends on get_type_by_tpid to tell a pet from a guard. That lookup was wrong: it keyed permanent rows by tpid, when the tpids actually sit as comma-separated lists in the itm rows. So get_permanentItems_by_type now returns the matching entry or null, and get_type_by_tpid searches those lists. I still need to check how notifytimeReminder handles a kind it doesn't recognise, such as a ride.

The test should expire a wing and a pet together, with carr set. It should assert that bottom tip 5 and bottom tip 2 both show, and that the last c2s_change_eqp takes off id 8 with add false.